The screens share a protected string field, m_string, that records which button was just tapped. The delayed-action logic then switches on it. The name says nothing about what the field holds, so anyone reading the touch handling has to trace every assignment to understand it. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now each screen's touch handler sets m_string to a label such as "Home", "Back", "LevelsCompleted" or "LevelsNotCompleted", plays the tap sound and raises a flag. Later, once m_touchFreezCnt goes past 5, a switch on m_string decides what happens, for example RaiseEndLevelEvent(0, false) for "Home". The field is declared as protected in a base class next to the other score strings. It gets its generic name from sitting in that list, not from what it does. A name like m_tappedButton says what it actually holds.

This is a pure rename, so the string values and switch cases stay exactly as they are. In this file that means the assignments in the level-selection and back/next handlers, plus the switch that reads it back, which goes through the local @string variable. The declaration, and every subclass that assigns or switches on the field, must change together, or the build breaks. Before finishing I should search for any remaining m_string uses. A compile plus a quick tap through Home, Back and the level buttons should confirm nothing changed.